The two `inBounds` overloads on `DelimiterSlalomPlane` are hard to read. They use a local called `normal` that is not a normal at all; it is the point moved onto the plane. They also use two unnamed floats, `num` and `num2`. Anyone checking whether a point lies within the slalom rectangle has to work out the geometry again from scratch. I want these locals to have names that say what they hold. Behaviour must stay exactly the same. This matches the naming clean-up being done elsewhere in the project.

Both overloads, the `ref Vector3` one and the by-value one, do the same thing. Each shifts the point along `plane.LPlane.Normal` by `evaluation`, with a separate branch for positive, negative and zero. It then takes away `topleft` and dots the result with `top` and with `left`. A point counts as inside when both dot products are at least zero and each is no more than the squared length of its edge vector. So each dot product is a position along an edge, scaled by that edge's length. The local `normal` makes this confusing, because `plane.LPlane.Normal` appears on the very same lines with a different meaning.

I will rename `normal` to `projected`, `num` to `alongTop` and `num2` to `alongLeft`. I will make the same change in both overloads so they stay identical. I could fold the two overloads into one, with one calling the other. That would change the code's shape, though, and the aim here is only to make it easier to read. I will leave alone the branch structure, the order of operations, and the inclusive `>=`/`<=` bounds. The sign handling in the negative-`evaluation` branch deserves its own careful look later. Bundling a change there into a rename would hide it.

No callers need to change, because the signatures are the same and only locals are renamed. A test should confirm that both overloads give the same result as before. It should cover a point clearly inside the rectangle, points exactly on each edge (these must still count as inside, since the bounds are inclusive), and points past each edge. Each case should be run with `evaluation` positive, negative and exactly zero. That covers every branch.